Deserializing PDS messages hangs when the JSON input ends in the middle of an array of records, for example a truncated or partially received message. The parser spins forever inside the array-reading code and pins a CPU, instead of giving up. It should stop reading once the input runs out, return control, and keep whatever records it has already read. This matters because a malformed or cut-off message from upstream must not freeze the consumer. The fix is needed for every array-of-records field in the PDS message readers.

Every array-valued field in these PDS readers uses the same loop. After reaching the array, the code loops while reader.TokenType is not JsonToken.EndArray. Each pass calls reader.Read() and, if the new token is a StartObject, builds a record such as MarketRecord, GenericRecord, SecurityExchangeRecord or TickTableRecord, fills it, and adds it to a list. A comment near the first loop says the outer loop resumes after the array's closing token. The only way out of the inner loop is for the reader to land on EndArray.

The bug comes from ignoring the return value of reader.Read(). With a Newtonsoft-style JsonReader, Read() returns false at the end of input. If the stream ends before the array's closing bracket, the token type probably stays at a value that is not EndArray, likely None. In that state Read() keeps returning false and nothing changes, so the while condition never becomes false and the loop spins forever. A well-formed message never hits this path, so it only shows up with truncated or broken payloads.

I will change each loop to check Read()'s result and break when it returns false. This is the smallest fix that keeps the existing structure. After the break, the code just past the loop runs, probably assigning the partial list to the property, and then control returns to the outer property loop. I still need to check that the outer loop also stops on a failed Read(); otherwise it could just move the hang one level up. I would prefer not to throw from here. The loop was not written to reject bad input, and keeping the records already parsed is more useful to callers than dropping everything. I also considered putting the Read() call in the while condition, but that would change how the first token is handled. The loop is entered while positioned on StartArray, and the existing body relies on reading before it checks. An early break leaves the per-element logic exactly as it is.

The same change goes into every copy of this loop, in each message type that has list fields. There are many nearly identical blocks, and missing one would leave a hang in that field. So I will go through every while loop that checks for EndArray and update each of them. The record-level reading inside each object, meaning the code that fills a single GenericRecord and the others, probably has its own loops that wait for EndObject. Those can hang the same way on input cut off mid-object, and they need a separate look.

Edge cases: an empty array still exits on the first Read() returning EndArray. An array cut off right after StartArray now exits with an empty list. A cut inside a nested object depends on the record readers mentioned above. A stray non-object token in the array is still skipped as before.

Tests should feed each affected message type JSON that ends partway through a list field, both right after the opening bracket and after one complete element. They should check that deserialization finishes, ideally under a timeout, and that the complete elements are kept. A well-formed message should still produce the same lists as before.